The worm gear set wireframe shows the wheel's side faces, throat and pitch circles and one mark per tooth across the face, but not the tooth profile itself, so the wheel's teeth cannot be read from the drawing. The wheel also appears on the wrong side of the worm: it should sit one centre distance below the worm, as the drawing's description says. Please draw the wheel teeth in the mid plane, with flanks at the pressure angle and the usual thickness at the pitch circle, and place the wheel below the worm.

Today `DrawWormGearSet` builds the wheel wireframe in `colWheel`, centred on the origin. It holds the side faces, the throat and pitch circles, and one segment per tooth running from -hb to hb, twisted by `dblTwist`. Each polyline is then shifted by the centre distance `C` and added to `colP`. The shift uses `p(1) - C`. The summary promises the wheel one centre distance below the worm, but the wheel ends up on the other side. The drawing's y axis probably points downward, as screen coordinates do, so the offset should be `+ C`. I want to confirm that against how the worm's position is mapped before relying on it. I also reword the summary so it lists the mid-plane teeth.

For the teeth I add one closed polyline in the z = 0 plane. Per tooth it has four corners: the root radius on one flank, the tip radius on that flank, then the tip and root on the other flank. Angle a = 2πi/N gives each tooth's centre. The root radius is `rW - dblDedendum + dblAddModWheel` and the tip is half of `dblThroatDiameter`. The angular half-width at radius r is (p/4 − (r − rW)·tan α)/r, so the tooth is a quarter pitch on each side, half a circular pitch thick, at the pitch circle. Above the pitch circle the flank narrows and below it widens, which gives straight flanks at the pressure angle. I draw it as a single outline rather than N separate teeth. That way the root lands between neighbours connect into one closed loop, which I close by appending the first point again.

Edge case: if the addendum is large relative to pitch and pressure angle, h at the tip goes negative and the flanks cross, drawing a pointed or inverted tip. I leave that visible rather than clamping it. Tests should check that the outline has 4·N + 1 points with the last equal to the first. They should also check that the arc half-width at rW equals a quarter of `dblCirclePitch` and that the wheel centre lands at +C in y relative to the worm axis.